Starting the program where WPF cannot be loaded, such as under Mono, fails straight away in the startup preparation, before any of the early startup work (licence file copy, configuration) runs. We want the start to get as far as the login window, so that only the WPF login itself fails there. Also, a user with no stored password should be able to log in without the start crashing while the login name and password are written to the registry. The "user made no choice" result should be the `None` action kind.

Today `PrepareToRun` calls `StartupWindow.GetAction(UserHelper.SetUser, "Admin")` directly. Because that WPF type is referenced in the method body, the runtime has to resolve it when it compiles `PrepareToRun`. Where WPF can't be loaded, the whole method fails before its first statement, so nothing before the login runs either. The fix is to move that one call into its own small static method, `pokazLogowanie`, and mark it `MethodImplOptions.NoInlining`. Without that attribute the JIT could inline the helper and pull the WPF reference back into `PrepareToRun`. Wrapping the call in try/catch inside `PrepareToRun` would not help, because the failure happens at compile time, not at run time.

The "no action" value also changes. `action` now starts as `SelectedActionKind.None` instead of `ExitWithoutAction`, and the registry writes and `doRun = true` happen only when the login returns something other than `None`. I still need to check that `StartupWindow` really returns `None` on cancel or failed login. If it returns `ExitWithoutAction`, this comparison would let a cancelled login run.

`User.CurrentUser.Pass` can be null, for example for an account without a password. Passing null as the value to `Registry.SetValue` probably throws, so I store an empty string instead. A test should cover logging in with an empty password, as Admin does with `SetUser("Admin", "")`, and confirm that `None` from the login leaves `doRun` false. The WPF part itself is hard to exercise in tests.